The send-to-Athena code in the scanning module is hard to read and carries dead work. It picks the dialog mode by casting a bare 0 or 1 to CtlSkenovna2.SendToAthena, so a reader has to look up the enum to learn which mode means evidence number and which means bar code. It also base64-encodes every file into a local that is never used, and a comment flags this. I want this cleaned up with no change in behaviour, so the intent is clear and no wasted encoding happens on each send.

Right now the SetPisemnostEC check yields 0 or 1, and that number is cast to CtlSkenovna2.SendToAthena before it goes to frmSendToAthena.SendToAthenaMode. The comment above the call explains it: "1" means evidence number, anything else means bar code. I'll pass the named members instead, EvCislo for "1" and BarCode otherwise. The condition and its fallback stay the same. This only keeps behaviour if EvCislo is 0 and BarCode is 1, so I need to check the enum declaration before switching. If they don't line up, the old cast was quietly selecting some other member, and that has to be sorted out first.

In the send loop, File.ReadAllBytes fills readBytes and then obsahBase64 is built from it. Nothing reads obsahBase64. AA_Dokument_New_Pisemnost_Input.ObsahBase64 is filled by encoding readBytes again, as the existing comment says. I could assign obsahBase64 there instead, but then the encoding would run even on paths that never build the input. Keeping the single call at the point of use and deleting the unused local is simpler. The comment about re-encoding goes away with it. readBytes stays, because the assignment still needs it.

Behaviour should not change at all. A useful check is that both SetPisemnostEC values still open the dialog in the same mode as before, and that the ObsahBase64 sent for a given file is byte-for-byte identical. This fits the naming cleanup happening across the project, such as the LogSeverity.SOAP and bar-type constants replacing magic numbers.